The monster's patrol never visits hiding spots. Its route points on each floor are only doors and keys, so a player who ducks into a hideout is safe indefinitely unless the monster happens to pass close by. The hideout-reveal rule, where a player hidden longer than the allowed time can be discovered, is therefore nearly unreachable in normal play. The monster should also patrol to hideouts on its main floor, at its usual patrol speed. Then a player who stays hidden too long is actually found through ordinary patrolling. Tests should cover this without manually teleporting the monster.

Right now MonsterMind builds allThePossibleRoutePoints per floor from the DoorsManager doors and KeysManager keys for that floor, and nothing else. HideoutManager already exposes hideouts0, hideouts1 and hideouts2. The route code needs them as transforms, and the HouseTests comparison concatenates hideouts1 directly with transforms, which suggests these are already transform lists. So in each of the three floor branches I will append the matching hideout list after doors and keys. I'll keep that order, since the HouseTests equality check is order-sensitive. I'm not adding a separate "go check hideouts" behaviour, because the existing reveal logic already fires when the monster comes near a hidden player. Making hideouts ordinary route points reuses patrol selection and speed instead of adding a second state.

Tests that enumerate expected route points must change with it. The patrol test in MonsterTests checks that pathEndPosition is among door and key positions. It has to accept hideouts2 positions too. The HouseTests minimap check compares floor-1 route points exactly and needs hideouts1 appended.

The G11 test currently fakes the scenario. It sets timeOfHiding past maxPlayerHidingTime and teleports the monster out of the hideout and back in. I'll rename it to reflect patrol, and keep the first step, where the monster is placed at the hideout with a short hiding time and must not kill. Then I'll let EngineHost.Run drive the game for up to 600 seconds, recording the agent's pathEndPosition and speed each tick, until a cause of death appears. The assertions pin down several things. The death text starts with "monster discovered your hideout". timeOfHiding really exceeds maxPlayerHidingTime at that moment. The last destination equals the hideout's own position. The speed was patrolSpeed, which proves it arrived by patrolling rather than chasing. With chanceToRevealHidingPlayer set to 1, the reveal itself is deterministic.